The GetDragObj overrides in the copy and cut workers of the recording list panel are hard to read. The list parameter's type is spelled with its full namespace, and the local array is named `_argsEvent`, which looks like a field. Tidy both workers so they read cleanly and stay consistent, with no change in behaviour.

Today each GetDragObj takes an `IList<NewRecordingEventArgs>` written as `System.Collections.Generic.IList`. It copies the list element by element into a local array named `_argsEvent`. It wraps that array in a RecordingDragItem, using CopyType.Copy in this worker and CopyType.Cut in CutWorker, and stores it in a DataObject keyed by `typeof(RecordingDragItem)`. The underscore prefix reads like member-field naming, and the long namespace adds noise. I'll rename the local to `items` and use the short `IList` in both workers so they stay identical apart from the CopyType.

Dropping the namespace only compiles if each file already imports System.Collections.Generic, probably through a using directive. I still need to check that, and add the using if it is missing. I could replace the loop with a ToArray or CopyTo call. I'm leaving it alone to keep this a pure rename, since the existing comment depends on the copy being a snapshot and an empty list still gives an empty array. A test should confirm that the DataObject still returns a RecordingDragItem holding a snapshot, with the correct CopyType for each worker.